The local variable that holds the user's application data folder, used when preparing an email attachment, has an unclear PascalCase name, OAItemPath, that suggests an Outlook item path. It should have a clear camelCase name that says what it holds, so the code reads correctly and matches C# local naming. Behaviour must not change.

Right now the attachment code checks the size against maxSize and throws OutlookAddInException if the email is too big. It then reads Environment.SpecialFolder.ApplicationData into a local called OAItemPath, combines it with "Zalvevio\\OutlookAddin" to build fromDir, and creates that directory if it does not exist. The name OAItemPath is misleading, because the value is the roaming application data folder, not the path of any Outlook item. PascalCase is also unusual for a local in C#. I'm renaming it to appDataPath, which says what it is. This is part of a wider naming cleanup, such as stream_out becoming streamOut in the menu-dump helper.

The variable is local, and the only use I can see is building fromDir, so nothing outside the method depends on the name. I'll still search the method for any later reference. Since this is a rename only, no new test is needed. Existing behaviour to keep: the size limit still throws, and the Zalvevio\\OutlookAddin folder is still created under application data when it is missing.